Several test fixtures each hand-roll the same boilerplate to make a throwaway area. Each one creates an InstanceArea, names it, registers it as a resource under "Areas/", registers a scene that builds an inactive root, and then activates that root. The copies have started to drift apart. We want one shared way to define a test area, so every suite sets up areas the same way and each fixture only describes its own contents.

Right now the Area helper in the input menus tests builds an InstanceArea through ScriptableObject.CreateInstance and sets both name and sceneName. It registers the asset with Engine.AddResource and the scene with Engine.AddScene. The scene factory creates a root GameObject, deactivates it, adds SetInputOnStart, a floor and a PlayerUnit, calls build(root.transform), and then reactivates it. The cutscene, puzzle, world, journal and save-area tests repeat this almost verbatim, and the save-area tests even keep their own private Area method. Building under an inactive root probably matters so that Awake and Start run only once everything is wired up. Getting that order wrong in one copy is exactly the risk.

I'm moving the creation, registration and inactive-root handling into a single Boot.Area(name, Action<Transform>) that returns the area. Fixtures then work with a Transform directly. WorldTests sets area.Outside after the call, since that value doesn't affect scene construction. Each fixture keeps its player and floor setup because those differ between suites. Because these are only tests, the check is that the input menus, cutscene and puzzle suites still reach CurrentInstance == area with PlayerUnit.Instance present.